Outgoing e-mail, both plain messages and template-based ones, always goes to SendGrid's default API endpoint. We need to be able to point it at a different host through configuration, for example a regional endpoint or a test double. When no host is configured, sending should behave as it does today.

Both send paths in this service build a SendGridClient from only the API key, read with GetAuthString("SendGrid", "ApiKey", true). That means the client always talks to its built-in host. The plain-message path takes its sender address from the "SendGrid" section, and the template path takes it from "SendGrid:Account". Both read the key from "SendGrid", so that section is the natural home for an endpoint override too. I'll read "SendGrid" / "Host" with GetAuthString, without the true flag the required settings pass, and hand it to the client constructor as its second argument in both methods.

The edge case is a missing value. I need to confirm what GetAuthString returns when the flag is omitted. I also need to check that the SendGridClient constructor falls back to its default host when given null or empty, rather than throwing. A test should cover two cases: with Host set, requests go to that host, and with it unset, the default endpoint is still used. It should cover both the plain and the template path. Configuration samples probably need the new optional key documented.